The internal-mode PDF test checks which pages carry pictures by running poppler's pdfimages inline. The site test only checks that the submittal preview is served as a PDF and does not check that its picture lands on page one. Both tests should make the same image-page check without duplicating the logic.

Today the test in InternalModeTests starts pdfimages with "-list" on the PDF and redirects its output. It splits that output on line feeds, skips the first two lines, which are the header, and takes the first column of each remaining line, the page number. It then asserts the pages are "1" and "2". The site test fetches the submittal preview and only asserts the content type "application/pdf". I want it to also assert that the image sits on page 1. Copying the process code into that test would duplicate fragile parsing, so I'm moving it into the shared TestUi module as a function that returns a String array. Each caller then asserts directly.

The function must call ToArray, since it returns a String array. The Select is lazy, but ReadToEnd has already read the whole output, so it does not depend on the process still being open; the old inline code called ToArray inside its Using too. The site test needs a file path rather than the URL, so I'll combine SiteDomain.Folder with the relative preview path. Behaviour in the internal-mode test stays the same.